The invalid-token error code is written as a bare literal, 2001, in every failure branch across the CustomerReportWebServiceV4 service classes. Nobody reading the code can tell what the number means without the string next to it, and changing or auditing it means hunting down every copy. The code should be referred to by name from one shared definition. Clients must still receive exactly the same code and message.

Every token-check failure branch in this class does the same thing. It sets response.status to Constants.ResponseStatus.FAIL, builds a WebServiceError, assigns errorCode = 2001 and errmsg = "INVALID_TOKEN_ERROR", and appends the error to response.errors. The status already comes from the Constants class, but the code is a magic number repeated in each method. The same pattern appears in several sibling service files, so the duplication is spread across the service. I want a named member, Constants.WebServiceErrorCode.INVALID_TOKEN_ERROR, holding 2001, and I'll use it everywhere the literal appears.

A named constant is preferable to a shared helper that builds the whole error, because it keeps each branch's structure intact. It also matches how ResponseStatus is already used, so the change stays a pure substitution with no behavioural risk. The value must remain 2001 and the type must still assign cleanly to errorCode. If I make it an enum, I'll need to check that errorCode accepts it or add a cast. Otherwise a const int is simplest. The errmsg string and the reliance on response.errors being non-null are left as they are, and I won't touch other codes like 1001 mentioned in comments. I need to update every file using 2001 for this error, not only the ones I'm reading now. A test should assert that an invalid token still yields FAIL with a single error whose code is 2001 and whose message is "INVALID_TOKEN_ERROR".